The quick-entry box for answers (for example a key typed as "1=A 2=B") fails when someone types digits from another script, such as Arabic-Indic or Persian numerals. Those inputs are not understood the way ASCII digits are. Users with non-Latin keyboards should be able to type question numbers in their native digits and get the same result.

ApplyQuick currently trims the input and upper-cases it with ToUpperInvariant. It then checks for "=" and splits on spaces, commas and semicolons before parsing the parts. Upper-casing does nothing to digits outside ASCII, so a string like "١=A" reaches the parsing step with a question number that probably won't parse as expected. The fix belongs before the branch on "=", so both the keyed form and the other form see ASCII digits. I'll use the NormalizeDigits extension from OMR.Common.Extensions, which means adding that using, rather than writing a local conversion that would drift from other input paths.

Chaining it after ToUpperInvariant in the same assignment keeps every later step unchanged. A test should feed Eastern Arabic and Persian digits, alone and mixed with ASCII. It should also cover separators and whitespace-only input. It should assert the same answers as the ASCII form. I still need to check whether NormalizeDigits maps full-width digits too.